When the video engine starts but creating the media player fails, initialization throws "Oynatıcı başlatılamadı." and leaves the libvlc core instance allocated. Each failed attempt leaks native resources and can leave stale state behind. A player-creation failure should free the core before reporting the error.

Initialization calls libvlc_new with the collected args and throws if core is IntPtr.Zero. Then it calls libvlc_media_player_new(core) and throws if player is zero. In that second failure path the core handle is still alive and stored in the field. Nothing on that path releases it. Whether some dispose or retry logic elsewhere would release it later still needs a look, and leaving a non-zero core after a failed start is misleading in any case.

The simplest fix is to release the core and reset the field to IntPtr.Zero right before throwing. Zeroing it matters because any later cleanup that checks for a non-zero core would otherwise release it a second time. I could wrap the whole sequence in a try/catch, but this is the only throwing step between the two handles, so the local fix is enough. EnableConnectionDiagnostics runs only after both handles exist, so it is unaffected. A test should force player creation to fail and check that core is zero afterward and that the same message is still thrown.